The layout module uses different names for the same save-state and compare-operator values from file to file. Here, collection state is checked against `EnumSaveState.NONE` and set to `SaveAndUpdateAttrs`, and profile and language filters use `EnumCompareOperator.EqualTo`. Elsewhere the code uses `SavedWithoutChanges`, `ssLoaded`, `VALID`, `Equals` and others. Every class should use the one agreed member names, so the module builds and keeps its meaning for "no changes", "updated" and "equal".

`GetPropertiesState` here starts from the base state and checks two collections, `_UserTextInTextGroups` and `_BuiltUserTextInTextGroups`, through `WriteCollectionToSaveInfos`. If a collection reports anything other than its "nothing happened" value, the overall state becomes the "changed" value. The names used for those two values, `NONE` and `SaveAndUpdateAttrs`, differ from what sibling classes use for the same check, and sibling classes also disagree with each other. I can't tell where these odd names came from. Most likely they do not all match the real members of `EnumSaveState`, and the same probably holds for `EqualTo` against `EnumCompareOperator`.

The fix is to use one name per value everywhere: `NoChanges` for "unchanged" and `Updated` for "changed" in every `GetPropertiesState` override, and `Equal` for the `IDProfile` and `IDLanguage` filters in the `_SelectedUserTexts` getter. I am only renaming. The ternary logic stays as it is, so an unchanged collection still keeps the base state and a changed one still forces the changed state. I still need to confirm that those members exist on both enums with the intended meaning before applying them.

Other classes need the same edit, including the schema, tag, skin and text-category filters. Places like `LockSchema`, which compare `GetTotalSaveState()` directly, must use the same "unchanged" name. A test should check three things: an untouched collection leaves the base state alone, a modified collection yields `Updated`, and the selected user texts filter by the active profile and language with an equality comparison.